In the reports page, a lock that gets set while a confirmation question or a name-entry dialog is still open does not stop the action. After the user confirms or enters a name, the action runs anyway, unlike a direct click. Confirmed and named actions should be blocked and reported the same way clicks are.

Two paths run an action only after the user answers. One is the confirmation path: _frageHandlung is taken and cleared, and if the answer is true, Gruppenhandlung invokes HandlungGewaehlt with the id. The other is the name-entry path: it reads _namensHandlung and _neuExcel, clears both fields, returns on a blank name, and otherwise goes on with the trimmed name. The comment in the confirmation branch says it is the same gate as the click. Neither path checks the lock again, though. The lock can be set while the dialog is open, and the action then runs past it. The click path already calls GesperrtMelden, which probably reports the lock and returns true when blocked.

I'll add the GesperrtMelden call as the last condition in both places. Short-circuiting means it only reports when the user really confirmed, or entered a non-blank name, so a cancel never shows a lock message. The state fields are cleared before the check in both paths, so a blocked answer leaves no stale handling behind. A test should set the lock while each dialog is open, confirm or enter a name, and assert that nothing is invoked and the lock is reported. A second test should cancel under the lock and assert no report.